In WikiControl, the method that builds the runner list holds everything in a local named `l`. The list is filled with three groups ("default", "pirates" and "medieval") and then returned. A one-letter name like that is hard to read and easy to mistake for the digit 1. We want the local to say what it holds. Behaviour must not change. This goes with similar clean-ups of terse local names elsewhere in the project.

Today createRunnerList makes a List of KeyValuePair<string, List<string>>. It adds three entries: "default", "pirates" and "medieval", each with its own list of enemy prefab names. Then it returns the list. The only problem is the local called `l`. In this font it looks almost like `1`, and it says nothing about the contents. The method is static and private, and it only feeds the _runnerStats-style static initialisers. So renaming the local inside the method touches nothing outside it.

I'll call it `runners`. That matches the method name and the group/name pairs it holds. `list` would only repeat the type. I'll rename every use: the declaration, the three Add calls and the return. I'll leave the group keys, the order of the entries, the prefab name strings and the inline "run scene" comments as they are. Other code may look runners up by those names, and the wiki display probably relies on the order. The same kind of rename is happening in other scripts (`co`, `a`, `qtd`, `w`), but those are separate. There is no new behaviour to test. A compile check is enough, and so is confirming that the wiki still shows three groups with the same runners in the same order.